The graph drawing hooks compare their Pre-render results against one enum value, but the graph implementations return another enum type that the rest of the graph API uses. The grid, graph, tags and per-grip drawing checks should test the hook results against that enum's skip value. Custom graphs that hide default drawing then behave as intended. Each Post hook still runs either way.

Right now the renderer calls m_graph.Draw_PreRenderGrid, Draw_PreRenderGraph, Draw_PreRenderTags and Draw_PreRenderGrip. It compares each result against GH_GraphDrawControl.HideDefault to decide whether to skip the built-in drawing. The hook results should be compared against GH_GraphDrawInstruction.skip instead. So the mismatch is the enum used at these four comparisons, not the control flow around them. I keep the existing structure unchanged. Grid, graph and tags are drawn when the result is not skip, and a grip is drawn when it is not skip. When a grip is skipped, Draw_PostRenderGrip is still called before continue, so Pre and Post calls stay paired.

I am not adding a conversion layer or keeping both enums accepted, because that would keep two vocabularies for the same decision. What else needs a look is every graph implementation and the interface declaration. They probably already return GH_GraphDrawInstruction, but any code still referencing GH_GraphDrawControl has to be moved over, or the build breaks. The comment above the grid check still mentions HideDefault and should be reworded to match. A test should use a stub graph that returns skip from one Pre hook, for example the grip hook. It should check that the default drawing for that part is suppressed and that the matching Post hook is still called once. A non-skip return should draw the default as before.